Many ViewModel and view files carry `using` directives that nothing in the file uses. Examples include MelbeZa.View, MelbeZa.Controls, MelbeZa.Device, MelbeZa.LocalServer, PrinterLibrary.Printer.PDF and Microsoft.Shell. They clutter the headers, hide which namespaces each file really depends on, and make layering harder to reason about. These unused imports should be cleaned out across the project. Behaviour must not change.

This ViewModel file imports a long list of project namespaces it does not appear to need. Among them are the Controls sub-namespaces (Receipt, Report, Chart), Device, Interface, LocalLib, LocalServer and its LocalModel, Model.Misc, Model.Jsonable, Printing, View and RestData. The same pattern shows up in other ViewModels and code-behind files. A ViewModel importing MelbeZa.View is a smell in particular, because it suggests the ViewModel depends on the UI layer even when nothing from it is used. One file also holds dead members, such as unused SalesOrder, SalesOrderItem and StartTime properties next to the QR payment code.

I'm only dropping directives the compiler does not need and those dead members, not reorganising namespaces. Anything still used stays, such as Data, Helper, Model, Model.db, RestResult, Properties and the third-party imports. The main risks are extension methods and `using static` imports, because removing one can silently change which overload binds or break the build. So I'll check each removal, and the check is a clean build with no new errors or warnings. There is no runtime behaviour to test.